A new scheme saved once and then changed and saved again in the same editor does not store the second change correctly, and saved schemes can still look changed afterwards. Objects should leave the new state after their first save, and a save should keep its own pending changes.

In the save path, IsDirty is read only after Table.Save(DB, lResult) has written the row. Writing that row may save a sub-item the object refers to, and that can probably clear the dirty state the object reports. The object's own follow-up work for a dirty, undeleted object is then skipped. I will read IsDirty into a local before GetDBResult and the table write, and use that local in the later check. Reordering the write would be riskier than capturing the flag.

In the state setter, an object with a negative ID can be marked new but never old. That rule fits tables keyed by ID. For a table whose key is not the ID (Table.KeyIsID false), a negative ID says nothing about persistence, so such an object stays new forever. The next save then probably treats it as new again. I will let the state change through when Table is set and its key is not the ID, and keep the rule for ID-keyed tables and for objects without a table.

A test should save a new write scheme, change a page value, save again, then reload and see the new value. Separate changes go with this: the scheme resets the dirty flag on pages it does not store, and the editor stops validating child controls when it closes.